The model-group list for a center repeats a group once for every file attached to it, and the icon shown can be any attached file rather than the group's logo. Each model group should appear once, with only its logo image (the LOGO_MAX512 file type) as its icon. The loaded item should also carry that file's type and MIME type, so the UI can render the image correctly.

The listing query left-joins ARC19_MODELS_GROUPS_FILES on ID_MODEL_GROUP alone, then left-joins TYPE_FILES on the file type. A group with several files, for example documents plus a logo, therefore yields several rows, and FILE_CONTENT ends up as the Icon whatever kind of file it is. The fix is to narrow the ARC19 join with an extra ON condition: keep only rows whose ID_FILE_TYPE belongs to a TYPE_FILES entry with CD_FILE_TYPE_CODE 'LOGO_MAX512'. I am putting this in the join and not in the WHERE clause so that groups with no logo still appear, with null file columns. That keeps the LEFT JOIN meaning intact. If a group has more than one logo-type file, it will still produce duplicate rows; the data probably allows only one, but I should check that.

In the row mapping, the line that reads ID_MODEL_GROUP into IdModelGroup again is probably redundant, and I should confirm it is already set earlier. In its place I read ID_FILE_TYPE into IdFileType and TX_MIME_TYPE into TxMimeType. I need to make sure both properties exist on the class and that the select list returns those columns, probably from TF. A test should check that a group with several files returns one row whose icon is the logo with the right MIME type, and that a group with no logo still appears with an empty icon.